The shared test helper that advances the game by a number of frames is named `Fly_`. The name is misleading: it only steps frames and does nothing flight-specific. It should have a name that says what it does, and every test that uses it should call it by the new name, so the suites stay readable and consistent.

The `Play` base class defines `Fly_(int frames)`, which only calls `Run("frames " + frames)`. The name makes readers think it drives flight input or flight state. Really it just advances the simulation, and the tests then set input themselves through "axis" commands. The underscore exists only to avoid a clash with the `Fly` member, so `Fly_` is a poor name. I plan to rename it `RunFrames` and keep the body the same.

This is a plain rename, so every call site must move in the same pass or the build breaks. The callers include MenuTests (two calls of 40 frames), FlightTests, and `Crash` in AccountTests. Frame counts and order stay as they are, so test timing should not change. No new tests are needed. The existing suites compiling and passing is the check.